The wizard needs a "force close" button, but the view model's button caption table has no entry for it, so that button would get no caption. It should read "Close", and the table must keep compiling once the OK button member is spelled Ok.

ButtonDescriptions is a static dictionary that maps each WizardButtonEnum value to its caption. Today it covers OK, Cancel, Yes, No, Retry and Close. WizardButtonEnum is a flags-style enum, and it is gaining ForceClose (0x40) and Custom (0x80). A lookup for ForceClose would find nothing, so depending on how the caller reads the dictionary it probably either throws or leaves the button blank. The fix is to add ForceClose and map it to "Close", since to the user it should look exactly like an ordinary Close button. The OK key also has to become Ok, which matches what appears to be a rename of that enum member. I still need to confirm that rename in the enum itself.

I'm keeping the explicit table rather than building captions from the enum names with ToString. That approach would show "ForceClose" and "Ok" instead of the words the user should see. I'm not adding Custom for now. A custom button probably supplies its own text, but I should check how the caller handles a missing key before relying on that. A test should resolve every individual flag, and confirm that ForceClose yields "Close" and Ok yields "OK".